The settings save code stores the auth proxy port in a local with the unclear name `apApText`, and nearby login code uses names like `url2` and `body2`. I want clear, descriptive local names so this code is easier to read and maintain, with no change in behavior.

In the SettingsWindow save path, the text from AuthProxyPortBox is trimmed into a local called apApText. Then c.AuthProxyPort is set to null if that text is empty and to the trimmed text otherwise. The name is hard to read and says nothing about what the value is. I'm renaming it to authProxyPort, which matches the config field it feeds and the parameter name AuthService already uses. Nothing else changes. The null-versus-empty rule stays as it is, so a blank port is still saved as null.

In AuthService the same cleanup goes further. The v1 login path is the main fall-through path, so it gets the plain url and body names. The keyFirst v2 branch gets the v2-prefixed names. That avoids the odd "2" suffix marking the v1 path. It is a rename only, so the result must be identical. A test of the settings save should check that a blank port gives null and that a port with surrounding spaces is stored trimmed.